Two problems in the solution configurator. First, when saving solution.xml and its JSON counterpart fails, the error trace and the value handed back to the caller do not carry the real failure code from the save; they report whatever error value was set earlier. Second, for pre-V8 runtimes with adx files, the follow-up step after a runtime install or update runs for a MAIN runtime even when the previous step failed. It should only run after an OK or warning result, for both MAIN and TEST runtimes.

In the solution.xml update routine, the result of Ctrl.SaveSolutionXmlAndJson(AdxSolution, Cfg) is compared to AdxServerClient.CST_RESPONSE_OK and then thrown away. The error branch logs and returns errInfo, which still holds an earlier value, probably an earlier success code, so a failed save may be reported misleadingly or returned as if nothing went wrong. The fix is to store the save result in errInfo first, then test it. The trace message and the return value then both reflect the actual save response, and I need no new variable.

The second problem is how the parentheses group the run condition. For pre-V8 runtimes the check reads MAIN, or TEST with an OK or warning result. So MAIN goes on to the next step regardless of wResu, and the same holds for `result` in the other routine. That seems wrong: a failed earlier step should stop the chain for MAIN just as it does for TEST. I regroup the condition so the runtime type check (MAIN or TEST) and the status check (OK, using Strings.UCase, or IsStatusWarning) are two separate conjuncts. Both routines have the same shape, so I change both the same way rather than leave one inconsistent.

Edge cases: a warning status still counts as success, and other runtime types are still excluded. Runtimes that do not satisfy RuntimePreviousToV8WithAdxFiles are unaffected. I should check what the code does after the skipped block for MAIN when a step fails, so the step state and progress file still end up sensible. Tests should pin down three things: a failing save returns the save's own error code; a MAIN runtime with a failed prior step no longer runs the follow-up step; and MAIN with OK or a warning still runs it.